Several members used throughout the lesson and chat screens have misspelled names: the view model's consoultCase, the lesson counter NumberQuestionCaseAlredyLearn, and the IsOnPractiveTab flag. Other pages have similar typos, such as AlredyOpenPracice and IncreateCurrentTopicPoint. These names are hard to search for and easy to mistype, and new code tends to copy the errors. I want each one spelled as the word it stands for, everywhere it is declared and used. The app must behave exactly as it does now: same prompts at the same moments, same level rules, and no loss of stored progress.

This page reads nearly all of its lesson state through GALLANEXChatList.viewModel.consoultCase. It uses level to decide whether the learner gets the slow, comma-separated repeat (only Choose and Basic) and whether the expected reply is spoken before the turn (Choose, Basic and Intermediate). It also uses UserLanguage for the TranslateTo calls into the learner's language, modelChoose.modelLocate for the teacher voice and the GALLANEXPopupSayIt popups, ModelAIVideo for the clip, NameOfHuman for the greeting, and UserLocate for speech in the learner's own locale. The counter GALLANEXConfigure.NumberQuestionCaseAlredyLearn goes up after each case. A check for % 5 offers the move to practice at the higher levels, % 3 asks for a rating, % 4 handles the non-Pro ad path, and a check for == 0 plays the two-principles introduction. IsOnPractiveTab guards the cancel of GALLANEXLeaning.cts. None of this is wrong in behaviour. The only problem is that the names are misspelled.

The fix is a straight rename of the declarations and every use: consultCase, NumberQuestionCaseAlreadyLearn, IsOnPracticeTab, and in the other pages AlreadyOpenPractice and IncreaseCurrentTopicPoint. I could keep the old names as forwarding properties marked obsolete, but every caller is inside the app, so nothing outside depends on them. A shim would leave two spellings alive, which is the confusion I want to remove. I also leave the other odd names on this page alone, such as IsOnApprearing, ImageSamle and SpeakNowOfHELP. They are outside this task, and widening the rename makes the change harder to review.

The main risk is hidden state tied to a name. NumberQuestionCaseAlredyLearn probably reads from and writes to persistent storage. If its backing key is derived from the property name, or written as the misspelled string, I must keep the stored key exactly as it is. If the key changed, existing users' counters would reset to zero. They would hear the principles introduction again, and the rating and ad prompts would shift in time. The same check applies to AlredyOpenPracice, AlreadyPracticeWithTeacher and anything else I touch in the configuration class. The rename affects the C# symbol only, never the persisted key.

The second risk is anything that names these members by string, which the compiler will not catch. XAML bindings to consoultCase.something, nameof uses, or any JSON that serialises the case object would break silently. I still need to search the markup and any serialisation paths for the old spellings before I call this done.

Beyond this page, the chat list, the language and name setup page, and the practice page all touch viewModel.consoultCase. The configuration class owns the counter, the practice-tab flag, the practice-opened flag and the topic-point method. The declarations in the view model and configuration class must change with them, and so must every page, or the build fails. That failure is useful here, because it points me to any code-side caller I missed.

A test should pin down behaviour, not names. After the rename, a fresh install still plays the principles introduction once and never again. A user with a saved count keeps it across the update. The rating, ad and practice prompts fire at the same multiples as before. The slow-repeat and hint rules still follow the same three levels. Translation and speech still use the learner's language and the teacher's locale.